When a toolbar or menu press arrives while a previous press is still being handled, the re-entry guard is cleared as soon as the rejected call exits. The first press then runs unprotected. The guard should stay set until the call that set it finishes.

Push_rel_button checks permissions, an external hook and the Stop shortcut. Its re-entry guard returns early if push_rel_button_Busy is already set, and otherwise sets it before doing the push and release. The finally block clears push_rel_button_Busy unconditionally. A nested or overlapping call that bails out at the guard therefore resets the flag on its way out. So do the early returns inside the try that happen before the flag is set. The outer call is still running, but a third press would now get through. The fix I want is a local flag, set right after push_rel_button_Busy is set to true, with the finally block clearing the shared field only when that local flag is true.

I prefer this to moving the reset out of finally, because an exception during the push must still release the guard. It also avoids a counter, since only one call can ever own the guard. FocusOnMf in the finally stays untouched. I still want to check whether any other code writes push_rel_button_Busy. A test should enter a second call while the first is active and confirm the flag is still true after the second returns. It should also confirm that an exception in the owning call leaves the flag false.